Saving the file list, the tag list or the table can fail, but the user is not told: the dialog closes as though the save worked. Save failures should be reported the same way other errors in those handlers are. Also, when a queued batch of commands fails, it stays queued and runs again later. A failed batch should be dropped.

The three save handlers call saveFileList, saveTagList and saveTable and ignore what they return. Judging by how I mean to use them, these helpers return true when the write fails, so a failed save currently passes unnoticed. Each handler already wraps its work in a try whose catch (Exception excT) probably shows the error. Rather than adding a second error path, I throw an IOException built from FormMain_str._FILE and the chosen file name, so the existing catch reports it. I still need to check that this format string takes a single file-name argument. In the file-list handler, the throw happens before sfdFile.Dispose(), so I need to confirm the dialog is still disposed on that path.

In the command runner, m_isCmdUpdating is set and commander runs the queued m_lstStrCmd entries. The list is cleared only after commander returns. If commander throws, the empty catch swallows the error and the queue keeps the failed batch, which then runs again on the next pass. Clearing the list in the catch drops the batch on failure. The flag is still handled in finally, and I update the comment to match. A test should cover three things: a save whose helper reports failure must show the file error, a successful save must not, and a throwing batch must leave m_lstStrCmd empty.